The local bridge server answers every browser origin. Any web page open in the browser can read its replies and send it commands, such as changing the configured prefix. Only pages from this machine, like the panel the bridge serves, should be able to do that. Callers that send no Origin header should keep working.

Right now `Handle` sets `Access-Control-Allow-Origin` to `*` and `Access-Control-Allow-Private-Network` to true on every response, then processes whatever arrives. Removing the wildcard alone is not enough. CORS only stops a page from reading the answer. A simple POST can still reach the route and run, because the body goes out without a preflight. So I read the `Origin` header. If it is absent, I treat the request as local, since tools and the in-process test client send none. Otherwise I parse it with `Uri.TryCreate` and accept it only if `IsLoopback` holds. That covers localhost on any port. A literal "null" origin fails the parse and is refused.

For a local origin I echo it back and add `Vary: Origin`. I grant the private-network permission only for local requests. Any other origin gets a 403 before the OPTIONS branch, so preflights are refused too. A test should POST `api/config` with a foreign origin and expect Forbidden with the prefix unchanged. The same call from `http://localhost:` plus `BridgeServer.Port` should apply the prefix and echo that origin back.